The titrant calibration start screen is out of step with the shared vocabulary the other presenters are moving to. It still uses its own user-choice names for "run another replicate" and "stop the calibration", and its own instrument-type name for the case that should show the KF start advice. The screen should report the same common replicate and exit choices as the other calibration screens, and show the KF advice exactly on KF instruments. Otherwise the sequencer and this screen can disagree about what the user asked for.

Today this presenter fills the sample-analysis-type choices from SampleAnalysisTypeExtends.TakeTitrantCalibrationTypeChoices() when a blank exists. It picks Resources.RunStartKFAdvice when the instrument type is InstrumentType.TitrationAumentaire. In the button handler it uses two choices of its own. In the NavigationProfile.TitrantCalibration_AfterCalibration profile it sets UserChoice.User2_StartCalibration_Replicate instead of navigating. On BackHome or HomeDiscard while _sequencer.IsRunning it sets UserChoice.User3_StopCalibration. These names are specific to this one screen. The neighbouring calibration presenters are being moved to a small common set of choices, such as replicate and exit, and to KF as the instrument type. So this screen has to speak the same language as they do.

I map each choice by meaning rather than keeping a translation layer. The replicate case becomes UserChoice.Replicate and the stop-while-running case becomes UserChoice.Exit. The KF advice check compares against InstrumentType.KF. Non-KF instruments still fall through to the titrant-calibration or volume-calibration advice based on isTitrantCalibration. I also type the foreach variable over the calibration-type choices explicitly as string, because View.AddSampleAnalysisTypeChoice takes strings. The enumerator's element type probably isn't strongly typed.

Some things still need a look. The sequencer state that follows this screen must handle Replicate and Exit, and Exit while running must stop the calibration rather than be ignored. Any other presenter or state machine that still uses the old names needs the same treatment. Tests should check four things. A KF instrument gets RunStartKFAdvice. Pressing start in the after-calibration profile sets Replicate and does not navigate. Back or home while running sets Exit. Back or home when not running navigates back.